When every per-type spawn roll fails, the spawner does not keep trying the configured types. With low spawn probabilities (such as 5), the unit that appears ignores the rules: a configured type with units left and a nonzero chance is skipped. The fix should apply to both zombies and humans, so spawns follow the configured amounts and probabilities.

The spawner walks the types from 0 to zbTypeAmount (or huTypeAmount) minus one. Each type gets one roll against its spawn probability, and the loop breaks when a type wins. If every roll in that pass fails, the pass simply ends, and what happens next is whatever the final iteration does, which is probably the last type spawning. With a rule like zbAmount {0,0,3,0,0} and zbSpawnProb {0,0,5,0,0}, most passes miss type 2, so its units are seldom the ones spawned. I could drop the per-type rolls or weight them afresh. Instead I will keep the rolls and restart the pass by setting i back to -1 on the last index. I will do that only while some type still has amount above zero and probability above zero. That guard is what prevents an endless loop, and with no eligible type left, the old fallback still applies.

Two things still need a look. I have to confirm that a type with both values above zero can really win its roll. I also have to confirm that the amount and probability arrays are at least as long as the type count. The spawning tests should lower the probability to 5 and still expect the counts to be met. They should also assert that huAmount[1] drops to 0, which shows the rolled type was used.